Text fields and gauges forget that they are editable after a save and reload. Editable starts false, and a field the user made editable comes back read-only from its XML. Both true and false should survive a save and load, so saved forms behave as configured.

Today GetXmlElement writes the Editable attribute only when it is false. Since editable starts false, an unedited field always writes Editable="false". A field set editable writes nothing, so on load the field keeps its starting value of false. The write condition is backwards for a default of false, and the gauge has the same flaw. I could flip the condition and write only when true, which matches how the other flags are handled. But then the result depends on the loader and on the field's starting state. I would rather always write Editable, in both the text field and the gauge, so neither value relies on a default. The doc comments on both classes describe the old behaviour, so they need to change too.

The reading side needs a look. It should actually parse Editable and leave the current value when the attribute is missing. Older files saved from an editable field have no attribute, and they will probably still load as not editable. A test should save a field with Editable true, load it into a new instance and expect true. A second case should check that false also round-trips, for both the text field and the gauge.